The invoicing tests cover printing and the transaction summary, but nothing checks the "E-mail Invoice" job (J68). When a user e-mails an invoice, it should go to the client's primary e-mail address with the invoice attached as a PDF. Nothing confirms that today, so a broken template path, SMTP settings that never get applied, or a missing attachment would go unnoticed. I want a test that drives the real invoicing screen to e-mail an invoice and checks that a message reaches the client's address with a PDF invoice attached.

The test class already drives the UI through ProgramDomain.Run: a setup step such as AddClientWithGSTItem prepares a client with a GST item, then a job step opens the client through OpenClient and reports booleans with ProgramDomain.SetResult. J68 fits the same pattern. The test asserts two results, one for "sent to the client's address" and one for "a PDF invoice is attached", so a failure shows which half broke.

E-mailing needs two things the existing setup probably lacks. The first is an e-mail address on the client. I insert a primary row into the Email table for the Client GUID through SoloDatabase.Execute on a SqlCe connection, using MPLicense.Config().ConnectionString as the other steps presumably do. The second is somewhere to send the mail. Pointing at a real server is not an option, so I run a minimal SMTP listener on loopback, bound to port 0 so the OS chooses a free port. A background thread accepts one connection and answers 220 on connect, 354 after DATA, 250 to every other command, and 221 on QUIT. It also collects the DATA body up to the lone "." line. That is enough for the mail client to finish one message. I chose this over a third-party fake server because the test only needs the raw message text.

The application reads its configuration from vellaLix.UI.My.MyApplication.LANNEVEL. I set the invoice template folder to the shipped UserFiles\InvoiceTemplates under the base directory, the SMTP server to 127.0.0.1 on the listener's port, a 10-second timeout, a sender address and a practice name. Those map to Options > Invoices, Reminders and Practice Information. Any of them left empty could make the e-mail path bail out early or fail to render the PDF, so I set them all.

The awkward part is the modal dialogs. Pressing barbtnitmSearch opens an InvoiceSearch, and btnEmail opens EmailDetails. Both block PerformClick. I hook Application.Idle so that on every idle pass the handler fills txtGLID with "1" and calls GoToGLRecord on any open search form, and clicks btnOK on any open EmailDetails. The handler copies OpenForms into a list with ToList because closing a form mutates the collection while it is being enumerated. I remove the handler once the e-mail click returns so it cannot leak into later steps. That assumes invoice 1 is the one the setup step creates, which I should confirm.

Once sending has returned, I Join the server thread with a 10-second limit so a stalled conversation cannot hang the run, then stop the listener. I also need to confirm that the send is synchronous within btnEmail's handler, or at least finishes before QUIT. If it is asynchronous, the Join still covers it as long as the message arrives within that window.

The assertions stay loose on purpose. The recipient check looks only for "ann@example.test" anywhere in the captured message, which covers the To header. The attachment check requires both "application/pdf" and the filename "Client_Invoice.pdf". I need to verify that this is the name the application actually gives the attachment. If the name is longer or encoded in the MIME headers, the substring match may need adjusting. Reading the message through a StringBuilder from the server thread is acceptable here because Join orders the reads after the writes.